The hidden user, business-unit and branch IDs on the instrument config and IO status pages come from the session only on the first load. On postbacks they keep whatever the client posts. Writes to EquipmentMasterWrite should always use the logged-in session's values.

Today InstrumentConfig and IOStatus fill hdnUserId, hdnBusinessUnitId and hdnBranchId from Session only inside the !IsPostBack branch. On a postback such as a timer tick or the break-check button, the fields keep the posted values. Those values are then probably used when rows go into EquipmentMasterWrite, so a changed form field can attribute writes to another business unit or branch. The fix is to assign all three from Session on every request, before the IsPostBack check. I keep the other first-load initialisation, such as hdnEquipmentType, where it is. Clearing the fields or checking them against the session at each use would mean finding every reader, and I would rather overwrite the source.

This test's break-check click should now post a forged hdnBusinessUnitId of "2". The existing assertion that no row for EquipmentMasterId 0 is written must still hold under that input. The IOStatus test does the same with the timer and forged IDs, and asserts that the row is stored with BusinessUnitId 1 and BranchId 1.